On the battle-end screen, the energy a replay costs is placed among the energy meshes and only becomes meaningful after the player has voted. Players should see what a replay costs beside the replay vote, before they decide to vote.

Right now the battle-end scene setup adds a child text mesh with tk2dTextMesh and StaminaValueToTextMesh under bs.energyMeshes. The test reads its value only after clicking replayButton, as "the energy the vote took". The cost is a property of the replay, not of the vote that already happened, so this is the wrong parent. I'll hang the text under bs.replayMeshes and name it for what it shows, a replay's energy. It keeps the same component pair. One caveat: replayMeshes is deactivated in the same setup, along with statisticMeshes and respawnblock. The text is probably only seen once the replay UI is shown, though whether it appears is up to the code that activates that group.

The test should move with it. Where the end screen first shows the vote timer, and before any click, it should assert that the replay text reads "3" with StaminaValueToTextMesh, which is what a replay of Map01 costs. The old assertion on the post-click energy text goes away. The stamina deduction and the "voteforreplay" send checks stay as they are.